The integration tests for the NFe sending program are flaky. They poll the database until one column changes and then assert on other columns and files. Often the service has not finished writing those yet. This happens with the cancellation, the number-range voiding (inutilização), and the helper that waits for the demo note to be authorized. The failure messages also read the shared list of message-box texts while the UI thread may be adding to it. The tests should wait for the real end of each operation and read those messages safely, so that failures are real and repeatable.

Today each test inserts or updates a row and then calls Esperar on a single column, for example cancelamentoenviado = 'S', protocolo <> '', or informacoes <> ''. After that it asserts on things the service writes later in the same operation. In the cancellation test the next steps read informacoes, XMLCancelamento and the effects on compra, produto, entrada and saida, and it waits separately on compra.cancelado. In the voiding test the PROT-INUT1.XML file is checked with a plain File.Exists after the protocol column is filled. NotaAutorizada waits only for situacao = 'S' before the other tests read chave and protocolo.

The root cause is that the column being polled is not the last thing the service writes. So the wait can end while the rest of the write is still in progress. I want each wait to look for the last observable effect of the operation, and then assert on everything else without waiting.

For cancellation, the comment I am adding says unlinking the sale from the note (saida.nfe = 1 going to zero rows) is the last write. I will wait on count(*) from saida where nfe = 1 being 0. After that, the compra.cancelado check can become a plain Assert.Equal instead of its own Esperar.

For the confirmed voiding, the protocol file is the last thing written. I will wait on PROT-INUT1.XML existing and then assert protocolo, informacoes and the numnfe counter.

The rejected voiding needs more care. As my comment says, informacoes is set to 'Aguardando' before the answer is read, and the rejection reason is written after. The old check, non-empty, can stop on 'Aguardando'. The new condition must exclude both "" and "Aguardando".

NotaAutorizada should also wait until PROT-NFE000001.XML exists under NFE\ENVIO\ASSINA, since the comment marks it as the last write for an authorized note. I am keeping the 90-second limit.

The second problem is the failure messages. String.Join(" | ", Mensagens) enumerates a List that the UI thread appends to under SyncLock Mensagens. UltimaMensagem already takes that lock, but the direct reads do not, so a message box opening during a failure can throw while the list is being enumerated. I will make Mensagens private in the Ambiente module. In its place I will expose MensagensAteAgora, which returns a copy taken under the lock, and LimparMensagens, which clears it under the lock.

Making the field private forces every caller to switch. That covers this file, TelaTestes (two Clear calls plus the Assert.Contains and Distinct check) and InicioTestes. Any other file that still uses the field will fail to compile, which is the check I want.

I considered simply making Esperar's timeout longer. It would not fix anything, because the condition would still become true too early.

For the tests themselves, each one should pin down the real end of the operation it covers: the saida unlink, the two protocol files, and a rejection reason that is neither empty nor 'Aguardando'. The assertions that follow keep their current expected values: 55 units of stock, entrada cancelled, the sale with nfe = 0 unbilled, the counter at 21, and 'Rejei' in the reasons.